The game has no stage test scene that can be opened on its own. Boot's configuration also never gets its default music player, its time-manager slow-down settings or its default camera zoom, and no audio or music pools exist. So the sounds, music, slow-motion and zoom behaviour cannot be exercised, and the stage pieces cannot be exercised either.

Right now the scene-registration block registers the menu scenes (MenuSolo, Opciones, Creditos and so on) with Camara, then calls EngineHost.Iniciar with Recursos.Boot. Nothing registers a stage scene. The Boot configuration method fills in the pop-up fields, creates ModosDeJuego and then TimeManager. It never sets musicPlayerDefault, timeManagerConf or zoomDefault. It also never creates the AudioPool or MusicPool objects that play sounds and tracks, so any scene that plays audio or music probably has nothing to play through.

I'm registering Escenario with its builder, EscenaEscenario, next to the other scenes and before Iniciar runs. In the Boot builder I'm calling Recursos.ConfigurarSonido(configuracion). That call sets the music, time and zoom settings and creates both pools. Keeping it in Recursos, not inlining it, puts the sound settings next to the prefabs they use. I'm placing the call before TimeManager is created, since TimeManager probably reads timeManagerConf. Tests should cover opening the stage scene with a single brawler present, music playing through MusicPool, and a last kill that slows time and zooms the camera until both return to normal.